The reward extension methods GetPriority and GetQuality on PBViewReward classify rewards through the static DataSysUser helpers: IsEquip, IsGem, IsHero, IsSoul, IsArtifact, IsArtifactFragment and the misspelled IsScorll. Other UI code such as the lottery frame, reward items and VIP rewards is moving to checks made directly on the GlobalType value. This file should do the same, so that every place that decides what kind of reward a type id is uses one source of truth. Priorities and quality results must stay exactly as they are today.

Right now GetPriority works through a chain of DataSysUser predicates on reward.type. It returns 2 for equipment, 1 for gems, 6 for heroes, 5 for souls, 4 for artifacts and 3 for artifact fragments, and the order of those checks matters. GetQuality runs the same chain. For each kind it fetches the matching config from App.CurGame.ConfigManager and returns its quality. For souls it resolves the recruit hero through recruitHeroId. For an artifact fragment it checks with IsScorll whether synthesisArtifactGid is a scroll, and if so it reads the scroll config's quality.

The problem is that the kind checks live in two places. DataSysUser has its own static predicates, and the GlobalType extension methods (IsEquip, IsGem, IsHero, IsHeroSoul, IsArtifact, IsArtifactFragment, IsScroll) are already in use elsewhere. IsGemFragment, for example, is already called on a GlobalType cast next to DataSysUser.IsEquipFragment in the reward item code. If the two sets ever disagree, the same reward could be ranked one way here and shown another way in the lottery frame. I'll cast reward.type to GlobalType and call the extension methods directly, matching the other UI call sites that move over at the same time. DataSysUser.IsSoul maps to IsHeroSoul, and IsScorll maps to IsScroll. I'm not adding wrappers inside DataSysUser that forward to GlobalType, because that would keep the old entry points alive and the duplication with them.

The main risk is that the replacements are not exact equivalents. I still need to check that each GlobalType method covers the same id range as its DataSysUser counterpart. That matters most for IsHeroSoul against IsSoul and for IsScroll against IsScorll, since both were renamed. I also need to check that the cast from an int type id to GlobalType is valid for every value that reaches these methods, including types that fall through to the code after the chain. I'm keeping the branch order exactly as it is, so an id that could satisfy two predicates still resolves the same way. The scroll check on synthesisArtifactGid keeps its place inside the fragment branch.

Other callers of DataSysUser.IsSoul, IsScorll and the rest probably remain in files I'm not touching now. I should search for them before deciding whether the old helpers can be deleted. A test should pin down, for one representative id of each kind, that GetPriority returns the same values as before. It should also cover GetQuality on a soul id, where quality comes from the hero, and on a fragment whose target is a scroll, where quality comes from the scroll config.